The string overload of GetLocalizedString is meant to read the same as the int overload, but it repeats that lookup on its own. Callers that pass an English phrase instead of an id also get a "no element with id" log line each time. A numeric id given as a string should give exactly what the int form gives, and a plain phrase should come back unchanged without a log.

Today GetLocalizedString(string) runs its own copy of the lookup. It checks StringDatabase for the key, then the selected locale's text, then the second available locale's text. It returns "..." when both are empty and turns "/n" into line breaks. When the key is missing it logs and returns the key. The doc says this matches the int form, but two copies of that logic can drift apart. Callers that pass ordinary English text also hit the miss branch and log every time. Rather than keep a second copy in step, I'll have the string form parse the key and hand numbers to GetLocalizedString(int). Anything else comes back as given. I'm also dropping the stale "no fallback" note on the two-argument overload. Its behaviour still needs a look before any comment goes back.

There are edge cases. A null key fails int.TryParse and still returns null. int.TryParse also accepts leading zeros, a sign and surrounding whitespace, so " 12" or "012" now resolve as id 12. Callers that relied on a string key which is not an integer will now get the key back, so I should check the call sites. Tests should pin down three things: a numeric string returns the same result as the int call, a phrase is returned unchanged, and null stays null.